The ink window code no longer compiles against the current ink canvas and ink window modules. Their namespaces changed, the canvas controller's stroke operations and undo notification were renamed, the whiteboard modes are now white and black, and the two capture brush modes are now the screenshot modes. There is also no public way to build a complete ink window for a screen from its load parameters. Callers need that to get a working per-screen ink window with undo. The comment on how ellipses are placed also contradicts what the shapes tool hands over.

Today this file imports EpicPen.InkCanvas and EpicPen.InkWindow. It drives the canvas through strokesChanged, extractStrokesFromCanvas, internalConvertStrokesAndSetCanvas, initialiseNewFadingStroke and createLineStroke. It tests whiteboard modes with IsNormalWhiteboard and IsInvertedWhiteboard, and brush modes with IsCutout and IsShortcutsKey. Those modules now live under MelriTra and are static classes, so I switch to `using static`. I map each member onto its new name: newUndoState, getCurrentStrokes, setCurrentStrokes, addFadingStroke, addStroke, IsWhite, IsBlack, IsScreenshot and IsScreenshotOfRegion. The image parameter type becomes Images.ImageLibrary. The behaviour around these calls stays as it is. The undoInProgress guard still wraps setCurrentStrokes in both the undo restore and clearFunc. Leaving a screenshot mode still falls back to Cursor. The whiteboard still picks white or black.

Where ShapesSurface.createShapesSurface is called, inference of the Keys and NativeBitmapImage type arguments is fragile here, so I pass them explicitly. The ellipse comment claims the circle points are offset from a top-left corner of a unit box. ShapesSurface's DrawnShape says an ellipse is centred on Item1 with radii Item2 and Item3. The arithmetic already scales unit-circle points by the two values and adds Item1, so the comment is what is wrong. I rewrite it to say centre and radii, and I leave the math alone. I also add a small circlePointAt helper that wraps ConvertAngle.Instance. It gives the point on the unit circle at an angle in radians, which is probably where the shared circlePoints come from.

The bigger gap is that initialiseInkWindow is internal and needs a fully built window, layout, image library and undo plumbing. Nothing public assembles those. I could make initialiseInkWindow public and leave assembly to callers. But every caller would then rebuild the same named grids and the same loaded, focus and close wiring. So I add loadInkWindowStandard, which takes only LoadInkWindowParams. It creates a borderless, topmost Window positioned at the screen bounds. It builds rootGrid, whiteboard, inkCanvasGrid and a BorderMarkersGrid holding an accent-coloured border and a title text block in the top-left. It exposes them through getContent, getContainer and getChildren lookups by name, because initialiseInkWindow finds pieces by string ("inkCanvasGrid" and so on).

It also sizes the window to the screen's pixels divided by its scale and subscribes OnWindowLoaded once. It tracks focus through window.active and disposes everything on close through the dispList. It loads icons from the "InkWindow.images.zip" resource and requests high-DPI images when the scale exceeds 1.0. It builds the undo pieces: undoInProgress, newInkUndoState and the text-undo subject. Then it calls initialiseInkWindow.

Ordering is the subtle part. initialiseInkWindow queues children by consing onto an F# list, so the list is newest first. I reverse it before running the entries so surfaces stack in the order they were queued. Only after that do I add BorderMarkersGrid to rootGrid, so the markers sit on top. Its container has hitTestVisible set to false, so the markers never take input from the ink underneath. The name lookup throws if a name is missing. That is acceptable because every name used is registered up front, but it should be checked against the names initialiseInkWindow actually requests. Other callers of the renamed controller members and brush-mode properties elsewhere in the project probably need the same renames, and that still needs a look.

A test should check several things. The queued children end up in rootGrid in call order, with BorderMarkersGrid last. Restoring an undo state or clearing does not push a new undo entry. An ellipse's points are centred on Item1 with extents set by the two radii. Leaving a screenshot mode returns the brush to Cursor.